Choosing Add under "Manage item UDCs" for a location with nothing installed fails instead of opening the dialog. The dialog should still open with no item selected, offering every caption and the first value for the selected caption. Users need to be able to start adding UDC values for locations that have no installations yet, without the client breaking on an empty location.

Right now the Add path lists the items installed at the location and takes the first one through ElementAtOrDefault(0). If the location has no installations, CurrentSelection is null. The very next statement writes CurrentSelection.InventoryItemUDCs from a remote ListInventoryItemUDCsByInventoryItem call, so it dereferences null and throws. Assigning ViewModel.Model.InventoryItem and collecting currentCaptionsUsed from that item's UDCs also assume an item is present. The existing comment even says the next line fails.

I'll put the UDC fetch, the model assignment and the caption loop inside a single null check on CurrentSelection. With no item, currentCaptionsUsed stays empty, so no caption is excluded, and that is what "every caption offered" should mean. I'm not going to swap in a placeholder item or bail out early, because the remaining setup after the block, starting with newInventoryItemUDC = true, still has to run. I'll also fix the comment. The code after the block probably does not read ViewModel.Model.InventoryItem assuming it was set, but that needs a look. For the test, I'll build the controller against a faked server where ListInstallations returns an empty collection, ListCaptions returns "Color" and ListValuesForCaption returns "Red". It should assert that Initialize returns true, CurrentSelection is null, CaptionsAvailable is exactly "Color", and SelectedValue is "Red".